Calling GetFormNames on a design whose XML has no form names element, or before any file is loaded, throws a NullReferenceException. It should return an empty list so callers can handle "no forms" the normal way instead of crashing.

GetFormNames looks up the form names element with GetNodeByXPath(ELEMENT_FORMNAMES) and then loops over objNode.ChildNodes, adding each child's InnerText to a new ArrayList. The doc comment itself says that if the element is missing, objNode is null and the loop throws. The comment does not name the case where no file is loaded, and I am reading that as GetNodeByXPath returning null there too. That needs a look in GetNodeByXPath to confirm it does not throw first.

The simplest fix is a null guard right after the ArrayList is created: return the empty list when objNode is null. I prefer that to wrapping the loop in a try/catch, which would hide real errors. The doc comment needs updating to say the list is empty in these cases. Other design accessors probably share the pattern and are worth checking. Tests should cover a document without the element, no loaded file, and a normal document whose names still come back in document order.